The plugin browser can be opened with the example program's "browser" argument, but the user has no way to confirm a choice, and nothing they pick comes back out. Let the user accept the chosen source format, location type and file, and have the example print that choice.

Right now the example's "browser" branch just calls ShowDialog on a new frmPluginBrowser, throws the result away and returns. The form keeps the selected format, location type and file path in private fields such as pvPluginSourceFormat and pvSourceFileLocation. It has no button that closes it with DialogResult.OK and no public way to read those fields, so a caller cannot tell a confirmed choice from a cancelled one. The fix is an OK button whose DialogResult is OK, plus read-only properties over the existing fields. Making the fields public would let callers change the form's state, so I won't do that.

The example keeps the form in a variable and prints the three values only when ShowDialog returns OK. If the dialog is closed any other way, nothing is printed. A test should show the form, pick Script, then File, type an existing temp file path, and click OK. It should then assert that the result is OK and that all three properties match what was picked.